Two of the wave-shape options on the form do nothing when the user picks them. The display and the start profile stay as they were until some other control forces a redraw. Selecting any wave shape should redraw frame zero at once and make that shape the start profile, the same as the other shapes already do.

Most option controls on Form1 have a CheckedChanged handler that, outside start-up, sets bStopExit and calls DispAndCalc1. CheckBox1 works this way, for example. RadioButton17 and RadioButton24 have no such handler, so checking them changes nothing visible. Frame zero is not rebuilt with their shape until something else triggers DispAndCalc1. The fix is to give both buttons the same handler body. The bStartUp guard keeps initialisation from recalculating early. I could add them to the Handles clause of an existing shared handler instead. Separate subs match the existing one-handler-per-control style and keep the form readable.

Other shape buttons probably already have handlers, but that still needs a look. A test should check every shape in turn. Checking the button must replace PictureBox1.Image, and frame zero's pressure at a few cells must match that shape's profile. RadioButton24 and RadioButton17 should be included explicitly.